The settings sign-post enablers, ConsoleSignPostEnabler and its siblings, are hard to read. They use throwaway locals like gameObject, gameObject2 and gameObject3, each set once and used once. The shared linking code is full of num-style names and redundant GetComponent calls. The code should be tidied so it reads clearly, with behaviour left exactly as it is.

In ConsoleSignPostEnabler.Enable, each post is found with FindChild, stored in a numbered local, and then activated with SetActive(value: true). After that comes LinkPosts. The locals add nothing, so I am chaining each lookup straight into SetActive(true). The call order has to stay the same, because LinkPosts only counts active children. The activations must come before it, as the existing comment says.

The same pattern is in the Xbox One, Mobile and Standalone enablers, so I am changing them in the same way. In the base class I am renaming the locals in LinkPosts and GetNthActivePost to describe their roles: previous, current and next post, and the active index. I am also dropping GetComponent<Button>() on values that are already Button. None of this should change any navigation links. A test could enable each platform's posts and check that the left and right links match the links set before the tidy-up.